Several Crowd Control effects in the RE2 plugin build but never work. One-hit KO, invulnerability, wider or narrower field of view, enemy size and speed, costume swap, accessories and post-effect filters all report failure or do nothing. They are wired to placeholder members that always return false, null or an empty list.

The effects should really take hold in the game, last for their duration, and then restore what they changed. The costume swap must respect the "Allow Noir Costume" setting. Until this is fixed, viewers are offered effects that can never succeed.

Right now the class begins with a placeholder block of stubs. IsOneHitKO, IsInvulnerable, IsFOVActive and the enemy size and speed flags are hard-wired to false. Every Update* method reports no pause and returns false. The request-id getters return 0 or null, and the setters drop their arguments. TryRandomizeCostume returns false. GetPrimaryCamera, GetPlayerTransform, GetPostEffectCustomLayer and EnumerateUnifiedList hand back null or empty results. So anything built on them, including TryApplyPostEffectFilter, which already lives in this file, quietly has nothing to work on.

The plan is to empty that block and put real members next to the code each area belongs to. In this file that means several pieces. CurrentHealth and MaxHealth sit beside the other player state. One-hit KO, invulnerability and field of view each get a timer object, and each active flag reads that timer's Active. Next to each timer I keep the value it overwrites: the original hit point, the original invincible and no-damage flags, and the original and target FOV. The restore at the end then puts back exactly what was there.

Enemy size and speed follow the layout already used for player scale and speed: an active bool, a float timer, a was-paused flag, and the numeric and string request ids. They also get dictionaries keyed by the enemy ManagedObject that hold each enemy's original scale or speed. Reusing that layout, rather than the timer object, keeps their update code parallel to the scale and speed code it resembles. I also fix the scale comment: wide and narrow now belong to FOV, not player scale.

Camera and FOV start and apply logic goes in another file, where StartFOV refuses a second effect while one runs. The remaining stubs still need homes elsewhere: the Update* methods, the request-id accessors, IsEnemySizeActive, IsEnemySpeedActive, GetPlayerTransform, IsPlayerDeadNow and TryKillViaDamageParamAndHit. I need to check that each one is defined exactly once, or the build breaks.

Edge cases. EnumerateUnifiedList yields only UnifiedObject items from whatever is enumerable, and yields nothing for null or a non-collection. A string therefore gives nothing, which is what the filter lookup wants. The post-effect layer comes from the current scene via SceneManager, so a missing scene gives null and the filter call fails cleanly.

TryRandomizeCostume removes the current costume from the choices, and removes Costume_A unless AllowNoirCostume is on. With four names, at most two are removed, so the list can never be empty. A null current costume simply leaves all eligible names in play.

TryWearAccessory gives up before touching anything if the id doesn't normalize or the head isn't found. Otherwise it first destroys every accessory-named object among the scene roots, so accessories don't stack. It then creates the new object and parents its transform to the head. Both methods catch exceptions, log them, and return false so the effect is reported as failed.

Tests should pin down several things. The active flags must follow their timers. The costume pick must never equal the current costume and must never be Costume_A while noir is disallowed. EnumerateUnifiedList must return nothing for null and for plain objects. The accessory attempt must fail without a head and must leave no old accessories behind when it succeeds. After any timed effect ends, the stored original values must be written back.